Local variable names across the user profile sync code are terse or inconsistent. Examples are `wa`, `tnJob`, `_settingsId`, `strChanges` and `UPM`, and the same concept gets a different name in each file. This makes the timer-job setup and execution code harder to read and maintain. Names should be clear and consistent, with no change in behavior.

In this settings page handler, the web application from `SPContext.Current.Site.WebApplication` is held in `wa`. `wa` is used in two places: to enumerate `JobDefinitions` for deleting existing jobs matching `Globals.JobName`, and to construct the new `UserProfSyncJob` timer job. Another page handler already calls the same object `webApp` and is moving its job variable to `timerJob`, which this file already uses. So renaming `wa` to `webApp` here aligns the two. The same pass renames `_settingsId`/`strChanges` to `profileFields` in the job Execute methods, and `UPM`/`fsc`/`scq` to descriptive names in the retrieval code.

This is purely a rename of a local, so the risk is a missed reference that fails to compile. No other variable in this scope is named `webApp`, so nothing collides. The deletion still enumerates a copy of the collection, and the schedule setup stays untouched. No new test is needed. A build plus a quick check that saving the settings still replaces and creates the job covers it.